Two spots in the audit form's code are needlessly convoluted. The column edit-permission check wraps a boolean in a ternary that returns false/true, and the audit confirmation passes a plain resource string through string.Format with no arguments. Simplify both without changing behaviour, so the code is easier to read.

When setting up the detail grid, the loop over gridBillInfo.GridView.Columns decides AllowEdit by searching AuditModelObj.DetailModifyFields for the field name followed by a comma, case-insensitively. It then runs the comparison result through a ternary that maps "== -1" to false and anything else to true. That is just the comparison "!= -1", so I write it directly. The same search text and StringComparison.OrdinalIgnoreCase stay, and ReadOnly is still derived as the negation of AllowEdit. One edge case is that a null DetailModifyFields would throw either way, so this cleanup leaves it as it is.

In the audit branch, the confirmation calls string.Format on ResourceKeys.ConfirmIsAudit with no arguments. That adds nothing, and if the text ever contained a brace, Format could throw or mangle it. Passing the string straight to MessageUtil.Show avoids that. A test should check that listed fields are editable, unlisted ones are read-only, and the prompt text is unchanged.